When an activity's handler changes, the activity's form fields whose default is a math macro should take their values from the new handler's user item. Today these values only copy from the main item, and the copy can store the activity on its own. The activity's own Commit should store them once.

Today CopyMacroValues fills each form field of wfLinkInstance whose default is a math macro with the macro's value on diMainItem. When bCommit is set, it then calls wfLinkInstance.Commit() itself. I want the activity's Commit to call this method with the new handler's user item while it prepares the row, before it stores it. If the copy committed the instance from inside that Commit, the activity would be stored twice or re-enter its own Commit. So I am replacing bCommit with bFromHandler, documenting that diMainItem is then the handler, and no longer storing the activity here.

I still need to check every caller that passed bCommit true. Each one now has to commit the activity itself, or rely on Commit doing it. The early return for null items, rows or form fields stays as it is. A test should give the handler's user item a value such as TEXT9, reload the user, run an activity through handling and commit, and assert that the macro field carries the handler's value.